The production panel's start button handler checks button state against an ENABLED value that doesn't fit the shared button state set used by the other building panels. Starting production should fire on release, only if the button was pressed and the pointer is still over it, like the other panels.

Right now OnGuiButtonEvent in the production component returns early unless the incoming event is something other than ENABLED. It then acts only if the button's own State reads ENABLED, the mouse is over it, and the identifier is "BtnProduction". The other building panels (upgrade, collector, dry dock, ship menu button) all use one release pattern. The event state is not STATE_PRESSED, while the button still reads STATE_PRESSED with the pointer over it. The panels spelled the state in several ways (ENABLED, PRESSED, Pressed, RELEASED, HOVER), so I am moving them all to the shared STATE_ names.

I am keeping the production logic the same and only swapping both ENABLED checks for STATE_PRESSED. A press that comes in as STATE_PRESSED is ignored, and dragging off before release cancels. The comment above still mentions ENABLED and should probably be updated too. Several sibling files needed a using HarborMaster for CStateObjects, so I still need to check whether this file needs it as well. A test should check three things. Press-then-release on BtnProduction runs the raw-material limit check. Releasing off the button does nothing. Other identifiers are ignored.